When a task order is generated, each equipment task line records the login SQL connection string as the person who added it, not the logged-in user's code. The "added by" field should hold the current user's code so records show who created them.

When the task-order generator inserts each Tb_EQ_TaskEquipmentLine, it sets _line.AddPId to loginSqlConn. That is the connection string passed into the constructor, not a user identifier. So every task line stores a connection string as its creator, and the record of who added it is useless. What belongs there is the logged-in user's code, which BasePage exposes as LoginUserCode.

The comment I'm adding says the user code is taken from the session at instantiation, on the request thread. Reading the session there could fail or return nothing, because the HTTP context may not be available. So I'll capture the user code once in the constructor, which runs on the request thread, and store it in a private addPId field. The insert loop then uses that field. Building a BasePage only to read LoginUserCode is a little heavy, but it reuses the existing session lookup. A test should check that the inserted lines carry the user code, not the connection string.